Relação de Processos needs a test that drives it the way a person does. The test should click the process-code range option, click into the first code field, type a code, press Tab, type a second code, and press Tab again. Both codes must end up in their own fields. Today Tab-driven navigation is only exercised through a test-only key filter that the Tabelas and Manutenções tests install. That means real keyboard handling is never actually checked.

Right now the Tabelas and Manutenções test classes install `Teclado` as an application message filter. It exists because Mono's `Application.DoEvents` hands key messages straight to the control, skipping the pre-processing `Application.Run` does, so Tab would not move between fields. It also reroutes keys to the active field when no control owns the handle, which covers X focus left on a closed look-up window. That filter hides whether real key input works, so I want it gone from both classes and their constructors and `Dispose`. I still need to check that the session's pumping, probably in `TorravoPCSessao`, gives keys the same pre-processing, or the existing typing tests will break.

The new test sends real X input through xdotool. First it focuses the main form's window with `windowfocus --sync`, so stray focus on an old window can't swallow the keys. It then clicks `optIntervaloDtProc(1)` and clicks the centre of the first code field. It types 9301, presses Tab, types 9302, and presses Tab again. It checks `mskCdProcInicial` and `mskCdProcFinal` together as "9301|9302", which proves both that Tab moved focus and that each code stayed in its field after leaving it.